Under Mono, confirming several of the panel's modal dialogs leaves the windows behind them disabled. This affects the add-points dialog, the mask dialogs, the loop/point trigger dialog and the cause/effect dialog. The dialog goes away, but the owner form can no longer be clicked, so the editor is stuck after an ordinary OK. The dialogs should end cleanly on every platform. Their results, such as Fisici, nPunti, the mask and the trigger fields, must still be readable after they return. The output mask and followed-signal settings also need a test for their bit order.

Each of these dialogs' OK handlers fills its public fields and then calls this.Hide(). They do this on purpose instead of closing, so the form stays undisposed and the caller can still read the result. On .NET, hiding a modal form ends ShowDialog. Under Mono the modal loop appears to end but the other windows stay disabled. So Hide is the wrong way to finish a dialog here, even though it keeps the data alive.

My fix is to set this.DialogResult = DialogResult.OK in each of those handlers instead of hiding. That is the standard way to end a modal dialog. It returns from ShowDialog without disposing the form, so the fields stay readable, and it lets the framework re-enable the owner on Mono too. Re-enabling the owner by hand after each ShowDialog would be scattered and fragile. The cause/effect form has two branches ("Uscita" and the one before it) that both end with Hide, and both need the same fix. One thing still needs a look: callers that compare the ShowDialog return value. Before, a hidden form probably returned Cancel, and now they will see OK, so any caller that ignored the result only because it was always Cancel should be checked.

For tests, the existing loop-enrolment test should also assert f.Enabled after its dialog, because that is exactly the Mono symptom. I also want a new test for the NAC output masks. I need UscitaNac from the other test class, so it becomes internal. The test picks the last activation entry ("other mask"), opens FormMask, checks central items 0 and 9, and sets cmbPattern1 to 2 and cmbPattern16 to 3. It then expects OutMaskPanel to be 0x8040, MaskPattern to be 0x80000003 and uscita to still be enabled.

One edge case shapes the test setup. Mono's CheckedListBox keeps a single check state for equal items, so the 16 signal names (text 15007, entries 36..51) must differ. I load distinct strings from a temporary Unicode language file before building the solution. The test then covers FormByteMask. It starts with FollowSignal at 0x09, checks ckb5, and expects 0x28, which pins that only the labelled bits 3..6 round-trip. Finally, it asserts that no errors were logged.